The code that draws the points, mylist and play counts repeats the same guard three times. Each one defaults the colour to black, checks whether the colour name is empty, and only then looks up the named colour with black as the fallback. This is verbose and easy to get out of step. I want each count's colour resolved in one plain step, with the drawn output unchanged: black whenever no colour is given.

Right now, for Pts, Mylist and Play, the drawing code sets a local Color to Color.Black. It then calls ImageGen.GetColorFromName with Color.Black as the fallback, but only when data.PtsColor, data.MylistColor or data.PlayColor is not "". The guard is only worth keeping if GetColorFromName does something other than return the fallback for an empty name. It already takes a default argument, which suggests its job is to hand back that default when it can't resolve a name. I still need to read GetColorFromName and confirm that an empty string returns the fallback and doesn't throw or pick some other colour. If it does, the guard adds nothing, and I can collapse each of the three blocks into one assignment.

I'm keeping this narrow rather than pulling the three count sections into a shared helper. The labels and spacing already differ between them, and removing the duplicated guard is the part that actually simplifies things. Null needs no new thought. A null colour name was never equal to "", so it already reached GetColorFromName, and that path stays the same. The brushes, labels and positions stay as they are. A test should pin down three things: an empty colour name draws in black, an unknown name draws in black, and a valid name such as a known colour draws in that colour.